The hall-map run code reads and writes its run status and cell state as plain integers in the shared record, but names those integers through several separate enums spread across the project. The same stored state goes by different names in different places: what one file calls "Live", another calls "Arena" or "Cleared". Every reader of the record should compare against one agreed set of values, so the writers and readers cannot drift apart.

Right now the leave and loot paths in this file cast enum members to int before comparing them with what is in the record. Unfinished checks against `(int)R.Live` and `(int)R.Won`. Closing a run writes `(int)R.Lost`. Loot rejects a failed run with `(int)R.Lost` and requires `(int)Cs.Opened` on the cell. The `R` and `Cs` names probably resolve through `using PassiveTree.Data`. Other files name the same states through `Phase` and `RunStatus`, with labels like Arena, Entering, Defeated, Cleared, Seeding and Victory. That is hard to read, and nothing ties those enums' numbers to the numbers the run actually writes.

I'm making the run's own integer constants the single vocabulary: `SActive`, `SReady`, `SWon` and `SFailed` for status, and `CCleared` for the opened-cell state. Every comparison and every write then uses them, and the `using PassiveTree.Data` import goes away. I could have aligned the enums' values instead, but the record stores ints anyway. Keeping several enums in sync is exactly the drift I want gone. The same pass has to cover the run's other partial files and the prop code that checks `RunStatus.Victory` and friends. The separate Halls run gets the same treatment with its own constants, and its `ArenaCore` static import is dropped. I still need to confirm that each new constant carries the same number the old enum member did. Otherwise, runs already saved in a world would read back as a different state.

A test should check that a run closed on leave stores the failed status and is no longer Unfinished. It should check that an active or won run still counts as unfinished for a party member who is not dead and has not quit. It should also check that Loot refuses a failed run, and refuses a cell that is not cleared unless SpecialEarly allows it.